Once the player has collected more than four boxes, the oldest box is dropped from the list, but the box button is never told that the list changed, so it can show stale state. Every box added should notify the button, including when trimming happens.

Today AddBoxCountList appends the count. When BoxCountList grows past four, it removes the entry at index 0, marks the data dirty and returns early. That early return skips the OnAddBoxCountList send that the normal path reaches, so every add past the fourth is silent. The cause is that early return. The smallest fix is to send the event inside the trimming branch before returning. I prefer that to reshaping the method to fall through, because it leaves the other paths as they are. A list of exactly four is not trimmed, so only the fifth and later adds were affected.

The test should register a counter on OnAddBoxCountList, add five entries, and check two things: the list holds the last four in order ("200" to "500"), and the event fired five times. In the amounts test I also open the boxes panel a second time before checking "$350" and "+$700". That probably confirms reopening does not change the amounts shown.